The data-screen tests (contacts, contact views, mail merge, master data, bulk contact change, appointments, activities) still create their windows on the test's own thread and pump them with Application.DoEvents. The other screen tests already drive their windows on a single interface thread. Under Mono's Windows Forms only one thread can own the interface at a time, so mixing the two styles makes runs fragile: posts land on the wrong thread and dialogs can block. I want every screen test, and the core tests that share process state, to run alone and on that one interface thread, with each dialog's text and answer checked explicitly.

Today FormsDataScreensTests declares its own "Core" collection with parallelization disabled and shares it with 009's CoreTests. Its constructor uses reflection to clear SynchronizationContextManager's private "manager" field, installs a plain SynchronizationContext and calls Initialize again. That gives a context which runs posted work at once on a worker. It also starts a Timer that closes any modal MessageBoxForm and stores its text in _messages, and that replays actions from an _inDialog map when a dialog of a given type becomes visible. The tests call the controllers directly on the xUnit thread, pump with DoEvents, poll grids in Sleep loops, and then assert that _messages is empty.

The trouble is that the other screen test classes already run everything through UiThread, which is a message loop on its own STA thread. Mono's window contexts post to the first thread that made a control, which may belong to another test. So this class's windows and UiThread's windows compete for the interface, and the reset of the context manager replaces the one UiThread installed. Two approaches are living in one process. I could keep patching this class's timer and context hacks, but the cleaner fix is to use the one mechanism everywhere. I'll move UiThread into a shared file that also defines a single "XpoDefault" collection with DisableParallelization, and put CoreTests and this class in it. The Open helper that one screen test class keeps privately becomes UiThread.Open, and its callers switch over.

In this class the constructor first calls UiThread.Run with an empty action. That starts the interface thread and its context manager before the configuration and index are set up. The reflection reset, the timer, _messages and _inDialog all go away. A small Shown<T> helper runs the program's call on the interface thread, checks that no dialog came up, and returns the single open form of that type. Every read or change of a control goes inside UiThread.Run or UiThread.Post. Values that leave the thread, such as the mail merge's last names, are materialized with ToList first so that enumeration does not happen back on the test thread. Grid polling uses UiThread.Until, and Dispose disposes the Elledex.Forms windows on the interface thread.

Dialogs need care now that nothing closes them silently. For the missing-contact case I post ShowForm with a bad entry ID and read the first closed dialog's text, which must mention "gelöscht oder verschoben". I seed the result variable with the real form so that a null afterwards proves the call returned null, and not just that it never assigned anything. The master data window's close asks a question, so the test posts Close and answers No instead of saving again. The bulk change posts the click, opens ItemChangerForm, posts the edits and Start, answers Yes, and waits on a flag set after PerformClick returns. RunMailMerge takes an optional callback for the FileCreationForm in place of the type-keyed map.

One edge case I have to keep in mind is that Run throws after 30 seconds if a dialog blocks it. Anything that may open a modal window must therefore use Post, not Run. Dispose still waits for Indexer.IsRunning and the appointments refresh, because those run on their own threads.

The tests should pin down the same things as before: the contact company saved to the store, the view filtering to one row, the mail merge picking both contacts, the master data row saved, Index1 set only on the filtered contact, and the appointment and activity rows listed. On top of that, NoDialog after each step should prove that no unexpected message box appeared.